When the background import fails, the exception escapes from the async completion callback instead of being reported in the window. This can crash the application or silently stall it without signalling that the work finished. Failures should appear in the UI, and the finished notification should always arrive. Each executed statement's command object should also be disposed rather than left open.

The completion callback casts asyncResult.AsyncState to ImportAsynchronously and calls EndInvoke, then dispatches delegateThreadFinished. If the delegated import threw, EndInvoke rethrows it on the callback thread. The finished notification is then never dispatched, and the unhandled exception can take the process down. I'll wrap EndInvoke in a try/catch and push ex.Message to the UI through the existing delegateRefreshUIThread, passing 0 and nulls for the other arguments. The finished notification then runs afterwards in every case. Reusing the existing refresh delegate avoids adding a new error path. A test should force the import to throw and check that the message reaches the UI and that the finished handler still fires.

Separately, the statement-execution helper creates a DbCommand and never disposes it. It already sits in a try block and returns null on success. I'll put the command in a using block so it is released even when ExecuteNonQuery throws. The existing handling that follows the try stays as it is.